The volleyball score balls drift out of step with the score. Balls are only ever brightened to full alpha and never dimmed again, so when a score goes down or resets, old balls stay lit. A score higher than the number of balls in a row also crashes the redraw. The row should always show exactly the current score.

Right now RebuildBalls loops from 1 up to VolleyballController.Score._firstPlayer (and _secondPlayer for the dolphins). It indexes list_HippoBalls[i-1] and sets alpha to 1f. Nothing ever lowers the alpha. If a score drops, for example on a reset, the earlier balls stay bright. And because the loop bound comes from the score rather than the list, a score larger than the list's Count indexes past the end and throws.

I'll drive each loop by the list's Count. Each ball gets 1f when its 1-based position is at or below the player's score, and 0.4f otherwise. That makes the redraw idempotent, and it caps at however many balls exist, so a high score just lights them all. I'm choosing this over clamping the score in the loop bound, because clamping would still leave stale balls lit. I'm assuming 0.4 matches the dimmed look the balls start with; that probably needs a check against the prefab. A test should set the score to 3 and expect entries 0 to 2 lit and the rest at 0.4. It should then lower the score and expect balls to dim, and set a score above Count and expect no exception.